The new report engine and the reports built on it use enum names that the report enums don't define. Examples are Align.Default, FontWeight.Regular, Output.Device, Output.Pdf, Output.Excel and Stretch.StretchBoth, plus the column-type names Auto, Percentage, Manual, Fixed and Image. As a result the reports don't build. These names should be accepted and should mean the existing values they correspond to. The enums file should also stop depending on C1Report.

The file declares only plain enums: alignment, border type, the cell/column type, FontWeight, Output and Stretch. It still imports C1.C1Report, although nothing in these declarations appears to need it. The new engine works against C1.C1Preview, so I drop that using. The real problem is vocabulary. The callers speak of a printer "Device", of "Pdf" and "Excel" buttons, of "Regular" weight, and of column types such as "Auto", "Percentage", "Manual", "Fixed" and "Image". The enums only know Printer, PdfPreview, ExcelPreview, Normal, NotSet, Text, Bitmap and BitmapImage.

I could rewrite every caller to the existing names. Instead, I add the caller names as aliases with the same underlying values. That keeps every current value, ordering and default intact: None stays 0 in FontWeight, and NotSet stays 9. It also means no stored or compared value changes. The mappings follow the callers' intent. Default is NotSet for alignment and None for borders. Auto is NotSet, so the cell takes its column's type. Percentage and Manual are both Text, Fixed is Bitmap and Image is BitmapImage. Device is Printer, Pdf is PdfPreview and Excel is ExcelPreview. StretchBoth maps to NotSet.

Aliases come with caveats I need to check across the project. Any switch over these enums that lists both an original and its alias will no longer compile as a duplicate case. ToString() or logging of an aliased value may print either name. Percentage and Manual collapse to one value, so nothing downstream can tell them apart by type alone. The same applies to StretchBoth and NotSet. Whether the renderer expects otherwise still needs a look.

A test should pin the numeric equalities, for example that Output.Pdf equals PdfPreview and FontWeight.Regular equals Normal. It should also check that default(FontWeight) is still None and that Enum.Parse accepts the new names.